Saving, renaming and deleting a programmation through the gRPC service don't work in normal builds. The server only includes those three handlers when the HORS_BUILD symbol is defined, so in a regular build clients calling them get the generated base behaviour instead of our logic. Loading and recording executions already work. All programmation operations should be available in every build so clients can manage programmations fully.

In the Programmation region, EnregistrerProgrammation, RenommerProgrammation and SupprimerProgrammation each sit inside an #if HORS_BUILD block. EnregistrerProgrammationExecution and ChargerProgrammation sit outside those blocks and are always compiled. When the symbol is undefined, the three overrides don't exist, so a call to them falls through to the generated service base. That base probably answers with an "unimplemented" status rather than running our handlers. The handler bodies already follow the same pattern as the compiled ones: a try/catch that returns RetourAvecErreur(ex).ToProto() on failure. The simplest fix is to delete the preprocessor guards and leave the method bodies alone. Defining HORS_BUILD in the project would also work, but it could pull in other code that is gated behind the same symbol, which I don't want.

The bodies have been excluded from compilation, so they may reference types, request fields or store methods that have changed since. I need to build and fix anything that has drifted. The proto definitions and any repository methods they call also need a look. Tests should call Enregistrer, Renommer and Supprimer against the server in a default build and confirm each returns a success result, not an unimplemented status. A further case should check that a failing operation returns the error proto.